Calling code has to write Utils.GetTaskTypeColor(date) and Utils.GetCaseState(id) in full. Callers such as the workflow and inbox code want to call these helpers on the value itself, so expirationDate.GetTaskTypeColor() and idCaseState.GetCaseState() should work. Existing static calls must keep working.

Today Utils is a plain public class. GetTaskTypeColor(DateTime?) returns "black" when the date is null, and GetCaseState(string) switches on the id: per its summary, "5" and "4" are recognised and anything else, including null, reports Running. Callers reach both only through the class name. I want them usable as extension methods. C# only allows extensions in a non-generic static class, so I mark Utils as static and add `this` to both first parameters. Because extension methods remain ordinary static methods, existing Utils.X(...) calls still compile and behave the same. Making the class static does break any code that creates a Utils instance or derives from it, so I still need to search the project for that. The new EnumerableExtensions Exists<T> helper sits in the same namespace and follows the same pattern.

One side effect is that an extension on `string` shows up in IntelliSense on every string wherever this namespace is imported. That is acceptable because the namespace is narrow. Null receivers need attention. A call like ((DateTime?)null).GetTaskTypeColor() must still return "black", and ((string)null).GetCaseState() must fall through to Running without throwing, since an extension call does not dereference its receiver. Tests should cover exactly those two cases, plus the recognised ids "5" and "4" called in extension form, and check that the results match the static-call form.